Story dialogs built for the scenes always get exactly one line and one closing answer. Leto's mission dialogs need several lines and answers each, and their skill-check links must be sized too. The helper has to support multi-line dialogs, and the existing single-line Ceres dialogs must behave as they do today.

Today StoryDialog builds a dialog under "DialogManager" with fixed one-element arrays: one DialogString, one response, the availability flags set true, and single-slot responseLink, ResponseTriggerLink and ResponseTriggerNumber. The skill arrays (SkillSuccessLink, SkillFailureLink, the two skill trigger links and SkillTriggerNumber) are never set. Leto's setup needs her root and mission dialogs with four lines and her result dialogs with two. So I am adding a line count to the helper rather than writing a separate Leto builder. Every array is sized to that count, with as many answers as lines. A loop sets every availability flag open, and the skill arrays get the same size so nothing indexes past an empty array.

I considered a default parameter. Instead every existing caller passes 1 explicitly. This covers the eel attack, Horizon, Cetus, Vesta, Juno and Venus dialogs, so each call site states its size. One thing that does change for the Ceres dialogs is that their skill arrays are now allocated, which they were not before. A test should check that a one-line dialog still opens and closes as before. It should also check that a four-line Leto dialog has every array at length four with all entries available.